The analytics listener test checks the mean heap size only loosely, to one decimal place, so it would not notice if the reported value stopped being rounded to two decimals in megabytes. The test should pin the exact value the listener reports.

The test casts report[AnalyticsListener.KEY_HEAP_SIZE_MEAN] to double and compares it with perf.HeapSize / 1048576.0 at precision 1. That tolerance accepts an unrounded value, a value rounded differently, or a small error in the conversion. The neighbouring frame-time check already uses Math.Round(..., 2), and the heap mean is probably reported the same way: bytes converted to megabytes and rounded to two decimals.

I want an exact equality against Math.Round(perf.HeapSize / 1048576f, 2), with no cast on the report entry. Dividing by a float literal probably matches how the listener computes the value. Double division could differ in the last bits and land on the other side of a rounding boundary, which an exact comparison would catch. Without the cast, the assertion compares the boxed values, so the report must hold a double with that exact value. That also pins the stored type. The test's other assertions stay as they are.